The click-to-collect gem handler in ClickObjCash is hard to read. It splits the object's name through a verbose char-array form, and it uses throwaway names such as "array", "num" and "_ToShow". We want this cleaned up to match the readability pass going on across the project, with no change in behavior.

OnClickCash reads the key from the object's name. It splits the name on '-' through an explicit new char[] array, stores the result in a local called array, parses element 1 into num, and passes that to MyInfo.Instance.SetClickObjCash with 1. After that it disables the BoxCollider. Later in the file the shot prefab is tweened toward a sprite found by name, "Sprite (Rubs)", and that sprite sits in a variable named _ToShow. None of this is broken. The names are just unhelpful, and the split form is noisier than it needs to be.

I'll use the params overload Split('-'), which splits the same way, and fold the parse into a single expression named key. I'll rename _ToShow to rubsSprite so it says what it holds. The other cleanups in this pass do the same kind of thing, so this keeps the style consistent. Behavior has to stay identical. A name without a dash still throws just as it does now, and GameObject.Find can still return null. I won't add guards here, because that would go beyond a pure refactor. A quick check is enough: a click on an object named like "Cash-3" should still credit key 3 once, disable the collider, and tween toward the rubs sprite.